The run tracker leaves several run statistics wrong or stale. Before the first save or reset, the start time is empty. Top speed and average speed are never updated as position fixes come in. After a run is saved, the calories from the previous run carry over. After a reset, the mile and calorie display strings and the progress bars still show the old run. The mile-passed sound can also fail to play reliably. Each run should start clean and report its real statistics.

Right now `startTime` is set only when a log is saved and in `ResetRun`, so the first run after launch has no start time. I will also set it in the setup routine that wires up `updateDataHandler` and reads the settings file. In the position-update path, `tDistM` and `tDistK` accumulate, but `topSpeed` and `averageSpeed` stay at their initial values. I will raise `topSpeed` whenever `position.Speed` exceeds it, and set `averageSpeed` to `tDistM / tSeconds * 3600`. That should give miles per hour, assuming `tSeconds` holds elapsed seconds, which I still need to confirm. If `tSeconds` can be zero on the first fix, this division needs a look. The units of `position.Speed` also need checking against how `topSpeed` is displayed.

The save routine already zeroes `topSpeed`, `corrList` and the coordinates, but not `caloriesBurnt`, so I will clear that too. I will also update the comment there, since the start time is no longer empty before the first save. `ResetRun` leaves `milesString`, `calsString`, `mileBar` and `goalBar` from the previous run, so I will clear those. For the mile-passed sound, I will call `Load` on the `SoundPlayer` before `Play`, so the stream is read before `ms` is disposed. Tests should check that the start time is non-empty right after setup, that the calorie count is zero after a save, that the display fields are blank after a reset, and that the top speed only ever increases.